When the tutorial road is built, it always gets two power-up points, the same as a normal road. The tutorial should have no power-up spawn points, so a tutorial run offers no power-ups. Ordinary roads should keep both spawn points unchanged.

The scene builder sets `fix.powerUps` to two "PowerUpPoint" objects under `r` every time, at z offsets 12 and 32. It does this whether or not `tutorial` is set. Whatever reads `powerUps` later can therefore place power-ups on the tutorial road. That is probably not intended, since the tutorial is a controlled walkthrough. The smallest fix is to branch on `tutorial` where the array is assigned. In the tutorial case the array is empty, which avoids null checks in consumers. Points are also no longer created that would only be ignored. Suppressing spawns in the consumer instead would spread the tutorial flag into runtime code.

I still need to check that the code reading `powerUps` copes with an empty array without indexing into it or dividing by its length. Non-tutorial roads keep both points. A test should confirm that a tutorial road has no power-up points and a normal road gets both. It should also show that power-up spawns still follow the true, false, false, true, false, true, false pattern across a normal run.